When printing the packing list to PDF, every group always goes in, and the page's controls for leaving groups out, putting each list on its own page, and adding blank checkbox lines have no effect. The PDF should follow the choices the user makes on the packing list page.

Right now the PackingListPage constructor fills PdfSettings.SelectedLists with every group name, once, when the page opens. Nothing on the page ever writes PlaceEachListOnSeparatePages or BlankCheckboxesCount. PdfService therefore prints all groups, and the other two settings keep whatever values they already had. To let users deselect a group, each PackingItemGroup needs an IsSelected flag. It defaults to true, so every group starts checked and a user who changes nothing still gets every group.

I'll drop the constructor assignment and set all three settings at the moment of "Print Current List To PDF", just before GeneratePdf. Selected groups come from IsSelected, the page-break setting from the EachListOnItsOwnPage toggle, and the blank-line count from BlankCheckboxLines.Value cast to int. Reading them at print time captures whatever the user last changed. Copying them in the constructor would go stale.

The PdfSettings summary needs to say the user sets these values on the page. The test should drive the phone: switch one group off, turn on separate pages, set 3 blank lines, then print. It should check that each remaining group starts its own page, that the deselected group is left out, and that each page carries exactly three blanks.